The hospital's recovery panel shows only the first entry in the city's recovery queue. Any other entries running at the same time are invisible, so a player cannot see what else is recovering or how far along it is. The panel should show every entry in the recovery queue. It should still be hidden when the queue is empty, and it should not pile up stale entries when it refreshes.

Right now UpdateVisibility reads CoreBase.Game.User.CurrentCity. If RecoveryQueue.Count is greater than 0, it calls Show on the single _hospitalUnderProgressBlock with RecoveryQueue[0], and then it sets visibility from whether the queue has entries. Everything after index 0 is ignored. The existing block is probably created in a part of the class I'm not touching and is the one that sits in the recovery layout. So I'll keep it for the first entry rather than replace it. For each later entry I'll resolve a new HospitalUnderProgressBlock through IoCSetup and add it as a child.

UpdateVisibility is called again on each refresh, so the extra blocks have to be tracked. I'll keep them in a private list. At the start of every call I'll remove each one, call Clean on it, and clear the list, then rebuild from the current queue. That avoids duplicates and stale rows. The first block is never removed, only shown again. When the queue is empty, no extra blocks are made and the control is hidden as before. I should still check whether the base Clean of this control disposes the extra children, or whether they need explicit cleanup there too.

A test should check three things. With three queue entries, three blocks show, each with its own entry. Calling UpdateVisibility again, after the queue shrinks to one, leaves only the first block. An empty queue hides the control.